The sound controller's setup builds its clip lookups by copying the `clips` and `newClips` arrays into throwaway locals named `array` and `array2` before looping over them. This adds noise without purpose. The loops should read directly and keep exactly the same behaviour, matching the cleanup going on across the scripts.

In SniperSoundController's setup, after creating `clipsDictionary` and `personDictionary`, the code assigns `clips` to a local `AudioClip[] array` and then loops over it. It then does the same with `newClips` through `array2`. Each loop creates a `ClipController` per clip, handles the null case, and adds a configured `AudioSource` with `playOnAwake` false. The locals only alias the fields. They are never reassigned, so they add nothing but indirection.

My plan is to iterate `clips` and `newClips` directly in the two `foreach` statements. A `foreach` over an array field reads the field once at the start, which is the same as the local copy did. The loop bodies stay untouched, so null clips still take the same branch. Iteration over a null array still fails the same way as before. Renaming the locals, as PowerUps does with `types`, would not help, because here a field already names each array. No behaviour changes, so the existing checks are enough: both dictionaries fill as before, and the same audio sources are created.